Two unsafe behaviours need fixing. Deleting a ladder program or a rung goes ahead whenever the confirmation prompt returns anything other than No, so closing or dismissing the dialog still destroys the user's work; only an explicit Yes should delete. Separately, importing a legacy project substitutes tag names anywhere they match, so a tag like PE1 corrupts addresses inside PE10. Tags should replace only whole names.

The delete paths in the program list and both ladder editors compare the dialog result against No and proceed otherwise. That means a dialog closed with its close box, or any result other than No, counts as consent. I'm flipping each check so that anything except Yes returns early. The tests pin this down. One drives the Conveyor ladder's Delete menu item without answering and checks the ladder survives, then answers Yes and checks it is gone and its open editor is disposed. Another presses Delete on a rung twice and checks that only the Yes press removes it.

On import, the tag loop feeds the raw tag name to Regex.Replace as a pattern. Any regex characters in a name are interpreted, and a short name matches inside a longer one. I'll escape the name and add lookarounds so it is not preceded or followed by a word character. I'll keep case-insensitivity and the list-order chaining. The test defines PE1 as BIN:3 and PE10 as BIN:8, puts PE10 into the Conveyor ladder's first contact, and expects BIN:7 after import. The second XML loader has the same loop and needs the same fix.